In co-op, when one player has items that change their bullets (homing, irradiated lead, bouncy bullets, ghost bullets), the partner's screen does not reproduce them faithfully. The copied bullets should carry the same tint and picture, the same bounce count and piercing as the originals. They should also follow the original's changes of course, such as homing turns and wall bounces, instead of flying straight along the firing direction. Without this, the two players see different fights, and a bullet that visibly misses on one screen hits on the other. The host should report copied-bullet statistics so this can be checked.

Today the host draws a partner's bullet as a plain copy that moves along its launch direction. Nothing of the modifiers on the guest's side carries over. The guest's loadout tints the projectile, swaps its sprite, and gives it bounces and piercing. Homing bends its path every frame, so the copy and the real bullet separate almost at once. The copy cannot home by itself, because it does not know the guest's target choice. Running homing on both sides would also drift apart. So I plan to have the owner send a course notice whenever the real bullet's direction changes noticeably, and have the copy adopt that course. Copies should not home, and should reflect off walls on their own only straight back along their axis. Such a local bounce keeps the copy on the axis, so it leaves the axis only through course notices. The static traits (tint, picture id, bounces, piercing) can go once in the spawn message.

Edge cases need care. Ghost bullets are granted at random, so the test should accept piercing appearing eventually rather than on the first shot. Course notices should be rate-limited. A copy that arrives after its original is gone should not linger. The host also needs a per-minute summary of copied bullets, counting tint, picture, colour, trails, bounces and piercing. The guest needs a test-loadout key that prints the loadout it gave.

The test should fire along an axis at least 45 degrees off the enemy. It then checks that a host-side BasicBullet copy leaves that axis by more than 1.5 on the perpendicular coordinate, which can only happen through course notices. It also checks that a copy reports picture 40, bounces and pierces, and that a tinted BasicBullet sprite shows up. Finally it asserts the summary line reads tint 1, picture 1, colour 0, trails 0, bounces 1, piercing 1.